TransmissionTower subscribes to, and unsubscribes from, the "transmission generator destroyed" event with the bare number 8. That is easy to mistype and hard to read, and it can drift from the code that posts the event. It should refer to that event by a readable name, like other message IDs in the project are starting to.

Right now TransmissionTower calls MessageKit.addObserver(8, GeneratorDestroyed) in Awake and removeObserver(8, ...) in two places: OnDestroy, and GeneratorDestroyed once currentlyDestroyedGenerators reaches generatorsToDestroy. That early removal stops later generator reports from firing the MIRA task again. The three call sites must keep using the same ID. If one of them drifts, the observer is left behind or is never registered. I'm switching all three to a named constant on PlayerMessages, TransmissionGeneratorDestroyed, which has to hold the value 8. Other call sites are being converted to names like Events.CenterText in the same sweep, so this follows that pattern. I'm leaving 14 and the post(9) alone to keep this step small.

I still need to check that the constant exists with value 8. I also need to check that whatever posts the event, probably the generator objects, uses the same ID or is switched too. A test should destroy the required number of generators and confirm that SetNewTask and post(9) happen exactly once, even if extra reports come in afterwards.